The exercise step AU2x4319, in which the student inserts a picture on the fourth slide, has no automated test. That leaves its grading unverified: we cannot tell whether it scores a blank attempt as incomplete or awards full marks once the picture is added. It needs the same coverage as neighbouring steps.

The test class already covers the neighbouring steps in the same way. AU2x4320, for example, first asserts that running the unit untouched does not score 100. It then asserts that the unit scores 100 once the student action is applied, here setting TransparencyColor on Deck.Slides(4).Shapes(2). Step AU2x4319 has no such test. It is probably the step that puts that picture in place, since AU2x4320 assumes a second shape on slide 4 already exists.

I am following the existing pattern instead of writing a custom check. The action calls Deck.Slides(4).Shapes.AddPicture with Picture.png from ExerciseFolder. LinkToFile is msoFalse and SaveWithDocument is msoTrue, so the picture is embedded and not linked. The position and size are arbitrary: 100, 100, 320, 240. If the checker has any rule about linking, embedding is what the exercise most likely expects. The test pins down two things: a score short of 100 when nothing is done and a full score after the insertion. Whether Picture.png actually exists in ExerciseFolder still needs checking.